When Form1 is run on the NFC-e path and the SEFAZ refuses the note, the form disposes itself from the worker thread. Under Mono the modal loop can then wait for the window forever, so the program never exits. Today the test helper works around this by watching for a "ready" condition and killing the process, which hides the hang and makes the refusal test accept either a null or a zero exit. The program itself should end cleanly with exit code 0 after such a refusal, and the tests should require exactly that.

The test helper Form1 starts the program in a child mono process and polls WaitForExit every 200 ms against a 90 s deadline. It takes an optional pronto predicate, and once that predicate holds it cuts the deadline to 10 s. If the child is still running at the deadline, the helper kills it and returns null. The refusal test passes a predicate that checks that StatusForm1 exists and that the queue has grown. It then accepts saida == null || saida == 0. That means the test cannot tell a hung process from a clean exit. The hang is real in the program: the form is disposed from the worker thread, and Mono's ShowDialog keeps waiting for the window to unmap.

I fix it in the program's startup, where ShowDialog is called, rather than in the test. A System.Threading.Timer fires every second and counts consecutive ticks on which form.IsDisposed is true. Once the form has been disposed for 3 s and ShowDialog has still not returned, the program calls Environment.Exit(ENVIOUSUCESSO). After ShowDialog returns, an aberta flag goes false and the timer is disposed, so a normal return is not affected and the code after it, such as the JAFOIAUTORIZADO check, still runs. The counter resets whenever the form is not disposed. Requiring several ticks avoids exiting in the brief window where disposal and the return of ShowDialog race. TCHAU still exits through its own Environment.Exit(-1), so that path is untouched.

With the program ending by itself, the helper gets simpler. It takes no predicate and waits up to 90 s. If the child has not exited by then, it kills it, waits, and returns the exit code as a plain int. A hang now shows up as a wrong exit code instead of a tolerated null. Both callers lose the predicate argument. The TCHAU test still expects 255, and the refusal test now asserts Equal(0, Form1(nota)). This assumes ENVIOUSUCESSO is 0, which I should confirm where it is defined.

The tests should pin down three things. The refusal run must exit with exactly 0 within the bound. StatusForm1 must still hold the ERRO:297 text. The note must stay "Em Digitação". The authorised run must keep its 255 exit code and its database effects.